The zip-file interface exposes its data only through get_/set_ method pairs. C# callers cannot write natural property syntax such as Count, Password, Comment, Name, UseCache, IsEncrypted or an indexer to reach entries. Both zip implementations should support this property-style access, with identical behaviour.

Today the class ends with accessor methods such as get_UseCache, which returns FUseCache, plus matching get_/set_ pairs for Password, Comment and Name, and the getters get_Count, get_IsEncrypted and the entry lookup get_Entry. The interface is going to declare real properties: Count, Password, IsEncrypted, Comment, Name, UseCache and an integer indexer returning IZipEntry. Every implementer then has to supply them. I'll add them as explicit interface implementations that simply forward to the existing methods. That keeps the public get_/set_ surface, which other code probably still calls, and puts no new logic in the class.

The other zip implementation, TNetZipImpl, needs the same block word for word so the two backends stay interchangeable. Each entry class also needs IZipEntry.Name forwarding to get_Name. Read-only properties (Count, IsEncrypted, the indexer) must expose only getters. A test should check that every interface property, including the indexer, returns the same value as its get_ method, and that setting Password, Comment, Name or UseCache through the interface shows up in the corresponding get_ call.